Each rain drop's trail material instance is never freed. Drops are created and destroyed constantly, so material copies pile up in memory for the whole session. The per-drop trail tint should keep working, and a drop's material should be released when the drop is destroyed.

The Opacity setter reads Trail.material and sets the tint color on it at half the head's alpha. In Unity, reading .material on a renderer gives back an instanced copy unique to that renderer. Unity does not destroy that copy when the GameObject goes away. Every drop whose opacity is set therefore leaks one material. Switching to sharedMaterial would avoid the copy, but then all drops would share one tint, and the point here is a per-drop alpha. A MaterialPropertyBlock could also work, but whether it suits the trail's shader still needs a look. So I keep the instanced material, hold a reference to it in a field, and destroy it in OnDestroy.

If opacity is never set, the field stays null, so OnDestroy has to check for null. Repeated sets return the same instance after the first access, so reassigning the field is harmless. A test should set Opacity, destroy the drop, and check that the stored material instance no longer exists.